The store's in-app pack view does not report to the purchase funnel. Opening the currency packs should start the funnel's purchase flow, and leaving it should end that flow, which logs the exit. That way store-driven IAP visits are counted like the recommend popups.

The isShowingCurreny setter only changes the flag and calls ReSetupStore when the value actually changes. The funnel in IntentionManager never learns that the player entered or left the pack list. The popups that sell packs are getting startIapFlow and endIapFlow calls on show and hide. The store needs the same calls at the one place where its pack view toggles, which is this setter. The call goes inside the existing value != _isShowingCurreny guard, so setting the same value twice cannot start or end a flow twice. That keeps starts and ends paired, which the one-time popup also guards for with its activeSelf check. The flag passed is false, because this is the home store and not the in-combat recommend popup, which passes true.

A test should open the pack view and back out with Escape. It should then assert that the flag clears, that the home panel shows, and that "Flurry.LogEvent IAP_EXIT in_game=False" is recorded.